Across the UI tests, taps on labelled buttons are written inconsistently. Some wrap game.Player.Tap in Assert.True, and others ignore its result, so a tap that hits nothing can pass silently. Every tap by label should fail the test loudly, and read the same way everywhere, when it misses.

Today the tests call game.Player.Tap with a label such as "102" or "攻撃". Some sites wrap the call in Assert.True; many others, like the bare Tap("OK") and Tap("Yes") calls, drop the returned bool. When a tap misses, those sites carry on and fail later, far from the cause, or they do not fail at all. The wrapped sites also give nothing better than "expected true". I want a single helper on Game that taps and fails with a message naming the label. Adding Assert.True at every site would be an alternative, but it is noisy and still gives no context. I am probably changing game.Player.Tap's contract as well, which needs a look.

In this motion test, both the "102" selection and the "攻撃" tap move to game.Tap. The same switch applies to every test file that uses Player.Tap. The existing checks after each tap stay the same: the star count, the camera-mode text, and the loading flag. A test for the helper should pin down that tapping a missing label throws, and that the error names the label.